The two data loaders in ResDataManager, LoadGameData and LoadSkin, create an empty list and then immediately overwrite it with the parsed JSON result. That first list is never used. Clean this up so each loader just assigns the parsed result directly, with no change in behavior.

In both LoadGameData and LoadSkin, Data_list starts as a new empty list and is then replaced by whatever Utils.ReadJsonData returns for the url. The empty list is thrown away every call. It adds noise and suggests a fallback that does not exist: if ReadJsonData returns null, Data_list is still null. GameLevelList would be null in LoadGameData, and the Data_list.Count loop in LoadSkin would throw. So I declare each list and initialize it from the ReadJsonData call in one statement. The list order, which the comment says defines next and previous level, is unchanged.

I considered adding a null fallback, but that would change behavior. This is meant to be a pure tidy-up, so null handling stays as it is. No callers change. Any test need only confirm that the loaded lists still match the JSON contents and order.